Several methods in the TIFF reader store a boolean or a count in a local variable that is only checked once, on the very next line. Examples are the caddy check in ToCaddy, the strip-read results, the strip count, and the repeated tiffFile.CanRead guards in the byte and integer readers. These one-use locals make the code noisier and carry awkward names such as "readed". I'd like them folded into the conditions they feed, so the guards are easier to scan. Behaviour must stay exactly the same, including every early return.

In ToCaddy, the strip-loading code, TiffBytes and the small value readers, the same pattern repeats. A local such as isCaddy, readed, st or canRead is assigned and then tested once in an if, with nothing else reading it. In the integer reader there is even a blank line between the assignment and the test, which makes the guard look more involved than it is. Nothing here is broken. The variables just add lines, and one name is misspelled, so a reader has to check whether the value is used again further down.

The fix is to put each expression straight into its condition. That means `! CanObtainCaddy()` in ToCaddy, the TiffBytes call in both strip-reading branches, `page.strips.Count <= 0` for the strip check, and `!tiffFile.CanRead` in each reader. I'm not pulling the repeated CanRead-plus-seek prologue into a shared helper, even though the readers clearly share it. That would change control flow across several methods and is a bigger refactor than this tidy-up needs. I'm also leaving the final `if (page.strips.Count <= 0) return false; return true;` shape as it is. Turning it into a single return expression is possible, but it isn't the one-use-local issue I'm targeting.

For edge cases, every inlined expression was already evaluated exactly once, right before the test, so nothing about side effects changes. TiffBytes is still called once per strip, with the same position, ref buffer, count and type. CanObtainCaddy still runs before anything else in ToCaddy. tiffFile.CanRead is still read before any seek or read. In each strip branch, readed was declared inside its own block, so removing it cannot affect a variable of the same name in an outer scope. Evaluation order inside each if matches the old order, and the comparison operators stay exactly as written (`<= 0`, `!`).

No other code has to change, since these are private implementation details. No test should need updating. The existing tests should still show that a file with no readable strips returns false from strip loading, that a valid file fills page.strips, and that the readers return false for a stream that can't be read. If there's no test for the unreadable-stream case, one that passes a non-readable stream and expects false would pin down the guards I'm rewriting.